Header structs are read straight out of MIDI byte arrays by taking the address of an array element that is never pinned. If the garbage collector moves the array mid-read, parsing (such as reading the script element's `commandSize`) can silently return garbage. These reads need to be reliable.

Right now the script element is parsed by calling `Marshal.UnsafeAddrOfPinnedArrayElement(midiData, offset)` and handing that pointer to `Marshal.PtrToStructure` to get a `MidiObject.ScriptData`. Nothing pins `midiData`. The address is only valid while the array stays put, and a collection between getting the pointer and copying from it can move the array. `scriptData.commandSize` then feeds `Encoding.ASCII.GetString`, so a bad read turns straight into a wrong string length or an exception. The same pattern is copied into the glide, key, button, string, mixer, pads, scaler, bubbles, area and instrument readers.

I could wrap each call site in its own `GCHandle` or `fixed` block. That duplicates the same pin-and-free code in more than a dozen places and invites leaks. Instead I'll put one helper, `MidiObject.structureAt(bytes, offset, type)`, next to the struct definitions. It pins the array for the duration of the copy and returns the boxed struct, so every reader becomes a one-line swap. The `Marshal.SizeOf` offset arithmetic stays as it is.

The helper should keep the existing behaviour at any offset, including 0 and non-zero offsets. A test should build a buffer with a `ScriptData` header at a non-zero offset followed by command text, and check that the parsed `commandSize` and script string come back correctly.